The mock capital-placement preview in GameLoopManager no longer builds. Its call that opens the placement dock still uses parameter names and an enum value that the dock and ghost APIs have dropped, and its calls that move the active ghost pass an argument name the ghost no longer accepts. That breaks the client build and the debug scene we use to check how the capital ghost looks on Wintercrown terrain. Please bring the mock setup back in line with the current placement dock and ghost so it compiles. It should still open an alliance-capital placement at Wintercrown, with the camera on the ghost.

The mock block in GameLoopManager opens the CapitalPlacementDock with named arguments: hasCity, zoneTypeId, cityX/cityY, allianceBanners, bannerDueSoon, bannersClaimed, bannerSlots, carryCapacity, foundationAlive, closeFortification, onFounded, onCloseFortification and initialTargetType. It asks for PlacementTargetType.Capital. Elsewhere the placement code now uses AllianceCapital, AllianceBanner and CityRelocation, and PlacementGhost3D branches on AllianceCapital for the 3x3 footprint. The Open signature has moved to isRelocating, initialZoneId, initialX/initialY, ownedZones, allianceId, rankId, allianceLevel, allianceFunds, hasActiveWar, hasExistingCapital, onConfirmed, onCanceled and targetType. The ghost's UpdatePosition now takes forceValidate rather than valid. Named arguments fail to resolve, so this is a compile break rather than a behaviour bug.

I want to keep the call site named rather than positional, so the next rename fails loudly again. I'll map each argument to its new name in order. The mock callbacks stay as no-ops, now bound to onConfirmed and onCanceled. The target becomes AllianceCapital, which matters for the preview: the ghost only builds the 210-unit capital footprint and the capital mesh for that value. The literal values (7, 14500/2400, 22, 5, 8, 500000, the false flags) carry across unchanged. Some now land on parameters with different meanings, such as 22 on allianceId and 500000 on allianceFunds. They are placeholders in a mock, but whether they make sense for the new parameters probably needs a look.

Both UpdatePosition calls, at (14800, 3400) and (24000, 8900), switch to forceValidate: true. The nearby comment says the flag does not by itself decide whether the ghost shows as blocked, so I'll reword it to talk about validation rather than a "valid" flag. I'll also change the camera comment to refer to initialX/initialY. After each move the camera still follows SnappedX/SnappedY, which can differ from the requested point.

The main check is that the client compiles. Beyond that, the debug scene should open the dock with the alliance-capital banner and the 3x3 ghost at Wintercrown, with the camera at (14500, 2400). After each forced move, the camera should sit on the ghost's snapped position.